The field that suppresses cross-row copying of values while the command grid is being filled during Load is named `pain`, which says nothing about its purpose. Anyone reading the value-changed handler has to trace the field back to its comment to understand why copying is skipped. Please give it a name that states its meaning, and keep the behaviour exactly the same.

Right now a private bool, `pain`, starts true. Load sets it to true again after InitComboBox, clears dgvCommand, copies every row and cell from the source grid, and then sets it to false. dgvCommand_CellValueChanged only does its column-based copying through the shared sync boxes when `!pain`. So the flag really means "the grid is being filled". Its name is unclear, and the comments near each use have to explain it. I'll rename it to `loading`. That matches what the doc comment already says and reads naturally in `if (!loading)`.

This is a pure rename. The initial value stays true, the assignments in Load stay in the same places, and the guard keeps the same condition. I'll update the comments that mention the old name so they refer to `loading`. The field is private, so any other references would have to be in this class. I still need to search the class for remaining uses of `pain` before building. A test should confirm that editing a cell after Load still copies across rows, and that values loaded during Load are not copied.